Restoring the previous session on startup is unreliable. The background restore checks criteria in the list from a worker thread and may start while the form is still being built. Saving on close turns any failure into a generic exception that hides its cause. The restore should run without cross-thread UI access or races, and a failed save should tell the user why while the program still closes.

Right now the constructor builds a thread that calls CriteriaWeightsSerialization.LoadWeightsOfCriteria on the controller and then walks the criteria list items, setting item.Checked = true for every criterion with IsMeasuring. When canBeLoad is true it starts that thread immediately, while the constructor is still running and goes on to set up the result tab and method list, which probably touches the same controller. Setting Checked raises ItemChecked, and that handler refreshes the weight column and row colour, so all of that WinForms work happens off the UI thread. I'll marshal each tick through Invoke so the handler runs on the UI thread. I'll also start the thread from the Shown event rather than in the constructor. That way the form has a handle, so Invoke works, and the constructor is done with the controller. Keeping the file load on the worker keeps the UI responsive, which is better than moving the whole job onto the UI thread. The related loading path in the other form has a similar cross-thread issue and gets wrapped in dispUI.Invoke too.

On closing, the catch currently swallows the real exception and throws a new Exception("Error při ukládání") from the close handler. I'll catch the exception, show its message through ShowError with that text as the title, and let closing continue. A test should check that a measuring criterion ends up checked after Shown, and that a write failure shows a dialog and does not throw.